When a backup profile's source tree contains a folder whose files the process isn't allowed to list, the whole backup scan fails with an access exception. It should instead skip that folder, log a warning, and carry on. Separately, free disk space queried for a newly supplied profile should not reuse the earlier result.

The directory-walking method checks the exception list and then calls directory.GetFiles() with nothing around it. An UnauthorizedAccessException from a locked folder such as a system or another user's directory escapes and aborts the scan. I'll wrap only that call in a try/catch for UnauthorizedAccessException, trace it at TraceLevel.Warning through the existing Trace.WriteLine overload with a null window, and return early so that folder is skipped. I'm catching only that one type on purpose, so other IO failures still surface. Whether the subdirectory enumeration further down has the same exposure still needs a look.

In AvailableFreeDiskSpace(Profile), the search flags are already reset, but _availableDisksize keeps its old value. I'll zero it too, so a new profile can't return the previous profile's number. Tests should cover a denied folder being skipped while the rest is still collected, and two different profiles giving independent free-space results.